The font getters on the barcode wrapper classes (FontStyle, FontWeight, FontSize, FontFamily, FontTextDecoration, FontTextAlign) read their values from members with single-letter names. Nothing in the code shows which letter holds which attribute, so a mix-up would be easy to miss. The font data should use self-describing names, and every public getter must return exactly the value it returns today.

Today each getter casts barcodeData to BasicLabelBarcode and reads a member of its BackgroundColor object. FontStyle reads h, FontWeight reads i, FontSize reads l, FontFamily reads g, FontTextDecoration reads j and FontTextAlign reads k. The same pattern repeats in the other barcode wrappers. The quiet-zone type also uses g and h, but there they mean Top and Bottom, so one letter carries different meanings on different types. That is the real hazard. I rename the members on the font-holding type to FontStyle, FontWeight, FontSize, FontFamily, TextDecoration and TextAlign, and the quiet-zone sides to Left, Right, Top and Bottom. I keep each current mapping exactly. The name BackgroundColor is also unclear for something that holds font data, but renaming it would spread further, so I leave it for now.

Every reader has to change at the same time: the label wrapper here, the SimpleLabel, CodeSet, Grouping, Code39, Codabar, CheckDigitAscii and EAN add-on wrappers, and the quiet-zone getters. The compiler will flag any I miss. Codabar's null-conditional access with ?? 0 for FontSize stays as it is. A test should set six distinct font values and assert each public property returns its own value, so a swap such as style for weight or decoration for alignment fails.